The search code is moving to the Lucene.Net 4.8 API, and the ASCII-folding analyzer no longer builds against it. Indexing, searching and highlighting all rely on it to make accented and unaccented spellings such as "café" and "cafe" match. It has to keep folding tokens the same way on the new Lucene version, so that search results do not change.

Today ASCIIFoldingAnalyzer derives from Analyzer and overrides TokenStream(fieldName, reader). That method calls subAnalyzer.TokenStream and puts an ASCIIFoldingFilter on top. In 4.8 that override no longer exists. Analyzers are built from TokenStreamComponents, and callers use GetTokenStream, which the archive highlighting code is also switching to. I could subclass Analyzer directly and rebuild the components with CreateComponents, but that would mean rebuilding StandardAnalyzer's tokenizer and stop-word chain by hand. AnalyzerWrapper, from Lucene.Net.Analysis, is made for this case. GetWrappedAnalyzer returns the sub-analyzer for every field. WrapComponents takes the sub-analyzer's components and sets the folding filter over its TokenStream while keeping the original Tokenizer. I pass subAnalyzer.Strategy to the base constructor so component reuse follows the wrapped analyzer.

Callers keep the same constructor. Their stop-word sets become a CharArraySet, and IndexWriter moves to IndexWriterConfig, but none of that is done in this class. A test should check that "café" and "cafe" give the same terms. It should also check that the stop words are still dropped, and that reusing the analyzer across several fields still applies the folding.